The offline domain test host does not register every dependency the job services need. It leaves out the report engine, which the app supplies with its own report service. Job tests that build the job domain service through this host therefore cannot run. The host should be able to construct those services. Because the offline jobs produce no reports, any real report request should fail loudly rather than pass quietly.

The test host wires up the offline half of the app the way the mobile bootstrap does. It registers the HTTP repository, the file storage repository, the message sender, and one local database repository per constructor parameter of DomainUnitOfWork. It registers nothing for PribeVio.Ignite.Jobs.Reporting.IReport. The new job tests resolve IJobDomainService from the host, and that service, or something it depends on, probably takes an IReport. So resolution fails before any test runs. The real report service belongs to the app and is out of reach here.

I'll add a small IReport implementation in the test assembly and register it as a singleton next to the other infrastructure registrations. Both Generate and GetReportTemplateBytes throw InvalidOperationException saying there is no report engine in the offline host. I prefer that to a stub that returns empty bytes: the offline job paths under test produce no report, so any call would mean a test has wandered into reporting, and it should fail visibly. I still need to check whether any offline job path reaches reporting as a side effect. The test that pins this down is simply that the job tests can resolve the job domain service and run create, update, list and delete without hitting the report engine.